When a client instantiates a server object and sends a constructor argument of the wrong type, the server silently drops it. It neither stores nor answers the value, so the client waits with no reply. A null argument fails outright. Mismatched arguments should fail the dialog with a clear dispatcher error, and null should be accepted.

Today the constructor-parameter branch checks `ParameterType(argsIndex).IsAssignableFrom(parameterValue.GetType())`. It has no else branch. A value of the wrong type is neither added to `constructorArgs` nor acknowledged, and `argsIndex` does not move, so the client's dialog stalls. A null value throws on `GetType()` before the check even runs. I let null through ahead of the type test, and add an else branch that calls `Abort` with a `DispatcherException`. That exception is built from `Messages.Dispatcher.DispatcherBadConstructorParameter`, formatted with `argsIndex` and `typeDescription.TypeName`. That resource string has to exist alongside the others.

Separately, the catch around the constructor lookup calls `Abort(_exception, true)` but then falls through to the `constructorInfo == null` check, which probably aborts a second time. That stray notice would end the client's next dialog, so I return right after the first abort. The method-parameter path on the dispatcher side gets the same null-and-abort treatment. A test should check two things. First, instantiating `Calc` with an `int` signature but a string value comes back as a `DispatcherException`. Second, a later call on the same connection still answers normally.